When a payment is pressed again while the upload from an earlier press is still running, that earlier upload is killed partway through, so its transaction can be lost or half-sent. For member-card payments, the API upload also reads the transaction while the same transaction is being rewritten for the member route. Every upload should finish intact and send the data as it stood when that upload began.

In the payment path, after the order is added to `GlovalVariable.BuyPay.transaction_list` and `sendmainHandler(108, …)` fires, any still-alive `MainPay_Thread` is aborted and a new `UpdateInfo` thread is started. Aborting in the middle of an upload is the cause of the lost earlier one. Rather than abort, I keep a local reference to the previous thread. The new thread joins that previous thread before it calls `UpdateInfo`, so uploads run one after another in press order. A null previous thread means there is nothing to wait for, and a thread that has already finished returns from `Join` at once. Several quick presses make a chain, each waiting on the one before.

In the API path, `Api_Thread` runs `UpdateInfo_Api` while the member branch (`GlovalVariable.vip_card != null`) goes on to overwrite `transaction.trade_type` and `t_key`. That is a race. Joining `Api_Thread` at the start of that branch makes it wait for the upload to finish first. The join probably blocks the calling thread, which may be the UI thread, so that cost needs a look. A test should check that two rapid presses both upload in order, and that the member-branch API upload sees the unmodified transaction.